The argument-parsing loop in the build command's m4 export handling stores each split argument in a local called `arr`. The name says nothing about what the two parts are, so anyone reading the switch has to work out that index 0 is the parameter name and index 1 is its value. Please make this loop easier to read and maintain, with no change in behaviour.

Each incoming string `st` is split on '=', and anything that does not give exactly two parts is rejected as an incomplete argument. The comment above the split states that a value containing '=' is rejected too. The code then switches on the first part and hands the second part to either the project dir/name fields or `ParseBoolParameter`. Unsupported names throw NotSupportedException. The only problem is readability: `arr[0]` and `arr[1]` hide the fact that these are the parameter name and its value.

I'll rename the local to `nameAndValue` and update every use in the switch. That is the smallest change that makes the meaning clear. I could unpack into separate `name` and `value` locals, but that adds lines for little gain. Switching to Split with a count limit would change how values that contain '=' are handled, which contradicts the stated rule, so I'm leaving the split and the Length != 2 check exactly as they are. The exception messages and the set of case labels also stay the same. Because nothing observable changes, existing tests should pass as they are. If new tests are added, they should keep checking that "a=b=c" still throws the "incomplete argument" error and that unknown names still hit the NotSupportedException.